Two faults show up in the digital USB meter plugin. When the meter is programmed from the summary page using a configuration file the user chose to keep, that file should still be on disk afterwards, and it may not be today. On the alarm page, an alarm value box holding only a sign ("-") or a point (".") should be left as typed when the user leaves it, not rewritten or rejected. Users lose saved setups, and half-typed values get mangled.

The restart replay in this test suite already ends on the summary with savedfile pointing at the kept cfg. Nothing yet checks what program_off_Click does with that file. The programming path probably removes or replaces the configuration file along with its temporary work, and it needs a look. The max/min plugin has the same test, so the cleanup is likely shared code or copied between plugins. I'd make programming delete only its own temporary file and leave a file the user named alone. To reach the programming step, the test writes dummy digitalusb .hex and .bin files into Outerwin.FirmwareFolder, then asserts the cfg still exists.

For the alarm boxes, the leave handler alarmvalue1_Leave is also wired to alarmvalue2. It probably parses the text as a number and fails or reformats when it sees only "-" or ".". It should skip boxes that hold no number rather than throw or rewrite them. The test walks back from the summary to the alarm page, puts each of the two strings into alarmvalue2, calls the handler, and expects the text unchanged.